The mobile sheet tab screen no longer works with the reworked shared UI. Its base setup still passes a content layout as the first argument, but that argument now means an optional toolbar menu, and this screen has none. Its row list items are also still looked up by an old root view id that the list item layouts no longer use, so rows can't be tapped. The screen should open with its title, list its rows, and open a row when tapped, like the other reworked screens.

This activity calls BaseInit with Resource.Layout.content_mobilesheet and a title made from mobileSheet.DisplayName and templateTab.Name. Other screens now pass either null or a menu resource such as Resource.Menu.menu_row as that first argument, so the base helper probably expects an optional menu. Passing a layout there is wrong. This screen has no toolbar actions, so I'll pass null, the same as the requests and sheets screens. I'll leave the title as it is. The row list comes from Inflaters.ListItem2, and I look up its root LinearLayout as linearLayoutMain to set the Tag to the row ID and hook up LayoutMain_Click. The requests and sheets screens now look up Resource.Id.listItemLayout for list items, so the shared item layouts probably renamed their root. The old id would give back null and crash when I set Tag.

I still need to check that ListItem2's layout really uses listItemLayout and that content_mobilesheet isn't needed by BaseInit for anything else. A test should open a sheet tab, check the title, and check that tapping a row starts the row screen with the right ID.